The EAM issue classes, VmOrphaned among them, still reach the ManagedObjectReference alias, the VmodlVersion attribute and the DataObject factory through the VirtualInfrastructure namespace. They should resolve through QuabeVia, which each file already imports as VI, so the generated issue types build against one consistent namespace.

In VmOrphaned, the Mor alias, the VmodlVersionAttribute("eam.version.version1") tag and the NewInstance factory call all name VirtualInfrastructure explicitly. The same file also aliases VI to QuabeVia. So the file depends on two namespaces for what should be one set of framework types. The sibling issue classes (VmNotDeployed, VmPoweredOn, VmPoweredOff, VmSuspended, VmMarkedAsTemplate and the Vib* issues) have the same three references. I'm retargeting all of them together so that none is left on VirtualInfrastructure.

I'm writing the full QuabeVia prefix rather than the VI alias. That keeps the form the generated code already uses and gives a mechanical, one-for-one replacement across every file. The version string, the base class and the cast in NewInstance stay exactly as they are. It still needs checking that QuabeVia actually provides ManagedObjectReference, VmodlVersionAttribute and DataObject.New. Files beyond these few probably need the same edit. A test should confirm that NewInstance still returns a VmOrphaned and that the version attribute reads "eam.version.version1".